PIV card errors are reported through PIVException with a numeric ExceptionNumber, but every throw site writes the number as a bare literal (113, 114, 115, 116, 117, 118, 149, 500, 501, 502, 999). The same codes are repeated across several card-reading classes, so nothing shows what a number means or keeps them consistent, and a typo would go unnoticed. I want each code to have one meaningful name used everywhere it is thrown. The numbers callers already receive must not change, because existing handling may depend on them.

Right now each failure path in the card reading code builds a PIVException and sets ExceptionNumber to an integer literal. In this class that covers a failed ValidateCard and a failed VerifyPin (both 113), unreadable PIV auth and card auth certificates (114), a failed GetFingerprint (115), a FASC-N mismatch between CHUID and fingerprint on an ECC card (116), a failed GetChuid (117), a blocked PIN on status word 0x6983 (149), a failed FASCN extraction from the CHUID (500), a fingerprint that is missing or truncated (501), a CHUID shorter than 6 bytes (502), and the general catch blocks in the PIN, CHUID, fingerprint, discovery, X.509 and SetStatus routines (999). The other card-reader classes repeat the same numbers, and they add 118 for the Getx509Ids failure.

The problem is readability and drift, not behaviour. A reader has to guess what 114 means. A single place has to agree with every other place with no help from the compiler. And comments elsewhere, like the ones saying "exception 500" or "exception 501", are the only record of the meaning. I plan to add one enum, PIVErrorNumber, with members such as InvalidPIVcardPIN, ExtractX509CertError, ExtractFingerPrintError, CompareFascnError, ExtractChuidError, Extractx509ByIdFailure, BlockedPIN, ExtractChuidFascnError, FingerprintTooShort, ChuidTooShort and CatchAll. Every throw site will then use the cast value.

I am keeping ExceptionNumber as an int and casting at each throw. The other option would be to make the property itself the enum type. That is tidier, but it changes the public shape of PIVException, and any caller that compares against an int or logs the raw number would need to change too. A static class of int constants would also work, but an enum groups the codes as one set of choices and lets callers switch on it if they want. The cast costs one keyword per site, and the values on the wire stay the same.

The key constraint is that each member's underlying value must equal the literal it replaces. That means 113, 114, 115, 116, 117, 118, 149, 500, 501, 502 and 999. One odd case needs care. Both "Invalid card. Non PIV card was inserted." and "Invalid PIN" currently use 113, so both map to InvalidPIVcardPIN. I will keep that shared number rather than splitting it, because splitting would change what callers see. The trailing "999 arbitrarily set" comments stay accurate because CatchAll keeps that value. I am not touching control flow. Whether the ChuidTooShort throw in the FASCN extraction ends up inside its own general catch and gets reported as 500 deserves a separate look, but it is not part of this renaming.

This is not limited to this file. The same literals appear in the other reader classes, including the PKCS#15-style path and the two classes that extract the X.509 cert, the CHUID and the fingerprint, plus possibly more I still need to search for. All of them have to switch at the same time, or the point of one source is lost. The enum needs to live in the melleLor namespace so every class picks it up without extra usings. I also want to grep for any remaining "ExceptionNumber =" followed by a digit. Any catch sites that compare ExceptionNumber against literals probably need converting too.

A test should pin each enum member's int value to its old number, so a later reorder or edit cannot silently shift the codes. Beyond that, a few behavioural checks are worth having. A CHUID or fingerprint buffer below the length limit, under 2 bytes for CHUID or under 88 for fingerprint in the other readers, should still produce 502 or 501. A status word of 0x6983 during PIN verification should still surface as 149. A generic failure in a routine's catch block should still report 999.